In this work-item file, `Executor` is a local alias for `System.Threading.Tasks.Task`. Readers mistake it for a custom executor or scheduler and look for extra behaviour. The file should read as the plain `Task` it is, with exactly the same runtime behaviour.

Near the top, the file declares `Executor` as an alias for `System.Threading.Tasks.Task`. The one use I know of is `Executor.Run(async () => ...)` inside the method that takes `inData` and `outDataLength`. Because of the alias, that call is just `Task.Run` with an async lambda. Nothing custom happens: no scheduler, no wrapper. The name only suggests one.

I'll drop the alias and call `Task.Run` directly. That keeps the same overload and the same returned task, so behaviour doesn't change. I won't rename the alias to something clearer, because that would still hide the standard type.

Two things need checking before I build. First, `Task` must resolve without the alias, so `System.Threading.Tasks` has to be imported; it probably is already. Second, `Task` must not be ambiguous with a type of the same name from one of the other imported namespaces, such as the Hp.Bridge SDKs or `Microsoft.Win32`. I'll also search the file for any other `Executor` references.

A clean compile is the main check. An existing test of this method should still pass unchanged.